The SQL lesson for window aggregates (Lesson61500_OverWindow, "Aggregate over a window") no longer fits the shared lesson contracts. Its metadata uses argument names that the lesson metadata record does not recognise. Its theme bindings point at schema and seed members local to the lesson rather than at the shared theme schemas. Its introduced-constructs call uses parameter names that do not match either. It also carries a using directive it does not need. The lesson should build again against the current metadata, binding and introduced-constructs shapes. Its content, themes and expected results must stay exactly as they are.

The lesson builds its `LessonMetadata` with named arguments `Objective`, `SkillLevel`, `PrerequisiteLessonIds` and `Grader`. The sibling lessons I'm aligning with use `Description`, `Difficulty`, `Prerequisites` and `Runtime`, so those are the names the record probably exposes now. I'll rename only those four and leave the values alone: id 61500, difficulty 3, prerequisite 61403, `DuckDbSql`. The positional arguments in the middle (the empty string array, `LessonKind.Challenge`, 71, `LessonShape.ClassMembers`, `LessonPreprocessor.None`) stay positional. C# allows positional arguments after named ones only when the named ones are in their correct positions, so I should check that the renamed parameters keep the order these positions assume.

The three theme bindings pass `TravelSchema`/`TravelData`, `VideoGamesSchema`/`VideoGamesData` and `AnimalsSchema`/`AnimalsData`. Other lessons in the curriculum now use `Sql.Themes.<Theme>Schema.SchemaSql` and `SeedSql`, and I'll do the same. A local copy would be simpler in the short term, but it lets the data drift from what the other chapters seed. The comment above the bindings says every theme should produce the same ids and a total of 12. That depends on the shared seed data, so I need to confirm the shared `SeedSql` still gives that result. The hint text and `OrderedRows(new[] { "id", "total" }, Result)` stay unchanged.

The `SqlLessonIntroduced.Of` call uses the named arguments `ComparisonOperators`, `AggregateFunctions` and `WindowConstructs`. I'll rename them to `operators`, `aggregates` and `windowFunctions`. The two positional keyword arrays come first and stay as they are, so their positions are unaffected. The using directive for `SyleZa.Business.Domain.Entities.Lessons` goes. I'm writing `Sql.Themes...` in full, and that name is probably resolved through the enclosing `...Curriculum.Sql` namespace, so this file does not need a `Themes` using. I should make sure nothing in the file still relies on the removed import.

For tests, the lesson should build, and its metadata should read back id 61500, difficulty 3, prerequisites {61403}, and the DuckDB runtime. For each of the Travel, VideoGames and Animals themes, the reference query should produce the expected ordered `id`/`total` rows against the shared schema and seed, with total 12 everywhere. The introduced constructs should list `<=`, `count` and `over` under the right categories.